The sample level file holds only two levels. That is too few to exercise level selection scrolling, lock icons, or progression through the middle of the level list. The sample needs four levels ("forest3" and "forest4" after the existing two). The tests should then expect four entries wherever the level count or the last level matters.

Right now the sample level writer produces two levels. The LevelManager test reflects that. After LoadSettings rewrites a one-line settings file, it expects two lines. It then treats Levels[1] as the last level, checking that NextLevel is null, that SwitchToNextLevel returns null, and that CurrentLevel stays on Levels[1]. With two more levels added, the settings file should grow to four lines. The "no next level" checks must move to Levels[3], because Levels[1] now has a successor. I leave the Levels[1].Score round-trip as it is, since it is still a valid middle entry.

Other tests change too. The default progress file now lists four rows, with levels 1–3 locked. Level selection shows three lock icons, and the camera clamps when dragged. The clear-level flow should no longer expect the outro after level 2. The edge case worth pinning is the end of the list: the last index must still yield no next level and leave CurrentLevel unchanged.